In the BigBox view model, the update-check path uses misleading method names: ResolveSchema and CreateVisitor describe nothing about what they do. Rename them so anyone reading the activation code can tell that it queues an update check, without changing behaviour.

On first activation the view model sets updateCheckQueued and priority-queues ResolveSchema. That method checks Root.DataManager.Settings.CheckForUpdates: when the value is unset or true, it queues CreateVisitor, which calls BackgroundUpdater.CheckForUpdates with the official and beta popup callbacks. Neither name hints at any of this. The activation comment even names ResolveSchema as the thing the flag guards, which says nothing to a reader. So I'm renaming ResolveSchema to QueueUpdateCheck and CreateVisitor to CheckForUpdates. The new names match the existing flag and the updater call, so I prefer them to a wider restructuring.

Every reference has to follow: the two Action delegates, the doc comment on QueueUpdateCheck, and the comment beside updateCheckQueued. The private CheckForUpdates shares its name with BackgroundUpdater.CheckForUpdates and the setting property, but those calls are qualified, so they still resolve. Behaviour does not change, and a test should still see one check on first activation, none on later activations, and none when the setting is explicitly false.